DelegateCommand<T> only tells views to re-ask CanExecute when someone calls Changed(). In a WPF client, WPF's usual requery (for example after focus or input changes) never reaches these commands, so buttons can stay enabled or disabled longer than they should. The command should also re-evaluate on WPF's requery wherever WPF runs. The same class must still load and work without WPF, such as in a service or in tests under Mono, where WPF's input assembly is not there.

Today CanExecuteChanged is a plain field-like event, and Changed() invokes it. Nothing connects it to CommandManager.RequerySuggested, so WPF's requery passes these commands by. The common approach is a custom event accessor that forwards each subscribed handler to CommandManager.RequerySuggested. I also keep the handler in a private delegate field, so that Changed() still raises it directly for callers that know the state has changed.

The catch is Mono. There CommandManager is not available, and touching it would break the command. So I guard the forwarding with a check on whether PresentationCore is among the loaded assemblies. I put the CommandManager calls in a separate static method marked NoInlining, so the JIT does not resolve the WPF type while compiling the add and remove accessors. The data-grid hook elsewhere uses the same pattern with a PresentationFramework check. Removal has to mirror addition so that handlers come off RequerySuggested again. If WPF loads between a subscriber's add and its remove, the remove unsubscribes a handler that was never subscribed, which is harmless. RequerySuggested holds its handlers weakly, so the direct field keeps the strong reference.

A test should pin down two things. First, where PresentationCore is not loaded, the command can be created, subscribed to and raised through Changed() without error. Second, Changed() still reaches a subscribed handler exactly once. Where WPF runs, raising requery should probably also reach subscribers, but that needs a dispatcher and is harder to test.